The word-cloud code uses misleading names for several concepts. An image outline attached to an entry is stored and read through methods that call it "narration", which makes it look like the entry's caption text, the Narration property. The link from a word node to its entry is called a "layer", and the stop-word source string is called a "primary label". Anyone reading the build, save, load or tooltip code can easily mix up caption and shape. The names should match what the values hold. Behaviour, including the saved file format, must stay exactly the same.

Today Item has two separate things that both carry the word "narration". One is the Narration property, the free-text caption that the hover tooltip shows and that SaveToXml writes as its own element. The other is the trio HasNarration, GetNarrationText and SetNarration. These are backed by fields named _mutation and _correlationToken. In WordCloud they hold an image outline: AddImageShape stores the output of DrawingConverter.FormatGraphicsPath through SetNarration, the build step checks HasNarration and then parses GetNarrationText back into a GraphicsPath, and the text export skips entries where HasNarration is true. So "narration" means caption in one place and graphics path in another. The Item doc comment even has to warn that setting the Narration property does not change HasNarration. That warning only exists because of the name clash.

The fix is a pure rename, with no change to behaviour. The shape trio becomes HasShape, GetShapePath and SetShapePath, over fields _hasShape and _shapePath. The Narration property stays as it is, so the tooltip and the narration element in the XML keep using it. I'm not adding a nullable shape property or folding the flag into "path is non-empty". The flag is set on any call, even with an empty string. The loader already skips blank shapes before calling the setter. Changing that meaning is out of scope, so HasShape must keep reporting only whether the setter was ever called.

On WordNode, the Item field is called layer, with GetLayer and SetLayer. That reads as if it were a Piccolo layer, which sits right next to it in this code. It is really the entry behind the node, so it becomes entry, GetEntry and SetEntry. Callers in WordCloud need updating. The tooltip code tests the node's item for null and reads its Narration. The build loop attaches each entry. Trial words get a fresh empty Item. The shape branch of the layout reads the path. Delimiters.PrimaryLabel is only used to split stop words, so it becomes StopWords. I'm leaving SecondaryLabel alone, because I haven't traced what it feeds. The Delimiters summary says "Both labels", and that wording probably needs another look after the rename.

Edge cases are about keeping things identical, not new logic. The XML element keys come from StringTable lookups by number. I'm only changing which accessor supplies the value, so old files still load. An entry with no shape still writes an empty shape element. Trial nodes still get an Item with no shape, so they take the text path during layout. The WordNode accessors stay internal.

Other places need the same renames. The tests call SetLayer, GetLayer, SetNarration, GetNarrationText and HasNarration. These include the interaction tests, the file round-trip tests, the build tests and the word-list tests. Any other caller of these members in the project also needs checking, for example the editing forms. The compiler will catch any I miss, since the old names disappear.

The tests should lock in that nothing changed. A save and load round trip should keep Narration and the shape path apart, with HasShape false for a plain entry. AddImageShape should store the formatted outline under GetShapePath. A shaped entry built with rotation off should still lay out from its path. The tooltip should still show an entry's Narration when the hovered node has one.